The round-up-to-a-multiple helpers in MultipleRounder are full of conversion calls that do nothing. Every int is pushed through Convert.ToDouble or Convert.ToInt32 even where C# already widens it or where the value is already an int. This clutters four near-identical methods and hides what they compute. I want them tidied so the arithmetic reads plainly. Every result must stay exactly as it is, including 15 giving 21, 14 staying 14, 0 giving 7, and the handling of a zero custNum.

Each method divides a by a step, takes the ceiling and multiplies back. It raises anything below one step to the step itself, and otherwise rounds the double back to an int. Three methods use a local int b set to 7. The fourth uses custNum. Around b and custNum there are calls like Convert.ToDouble(b) in the division, the multiplication and the comparison, and Convert.ToInt32(b) when the step is returned. These are pure noise: an int operand next to a double is widened implicitly, and an int needs no conversion to be stored in an int. The first method already compares d < b directly, which shows the inconsistency.

I keep Convert.ToDouble(a) on the dividend. That is what forces floating-point division. If I dropped it, a / b could become integer division that truncates before Math.Ceiling ever runs. I also keep Convert.ToInt32(Math.Round(d)) in the else branch, because d really is a double there. Returning custNum directly relies on it converting implicitly to int, which is probably the case since it is assigned straight to result. I should confirm its declared type.

Behaviour must not move. With custNum of zero, the quotient is NaN or infinite, and the product with zero is NaN. The comparison d < custNum is false for NaN, so it still falls through to Convert.ToInt32, which throws OverflowException as the comment says. Tests should pin 15→21, 14→14, 0→7 and a negative a giving the step for the fixed-7 methods. For the custNum method they should pin one case like a=15 with custNum=7 giving 21, and the exception for custNum zero.